The tests cover the first, free speed-up and the offline-earnings dialog's base payout. They do not cover the flows the player pays for with a video. A later speed-up, bought by watching a video, is not checked for a wrongly shown "video failed, no reward" tip. The offline dialog's video claim is not checked for paying the promised multiple. Both are income paths, so regressions there should fail the tests.

The speed-up test already buys the first speed-up, lets it run out, and checks that earnings return to the level-1 rate. I want to reopen the speed-up dialog after that. I'll check that the first-free button is hidden, then press the video button and wait for `EarningsManager.Instance.IsSpeedUp`. Finally I'll scan every scene Text to make sure none reads "视频播放异常，无奖励提供". That tip should only appear when the video fails. Searching the whole scene is better than looking for one tip component, because I don't know where the tip would show up.

In the offline test, the dialog currently only checks the single payout with the multiplier toggle off: offline_max_time of 7200 seconds times the level-1 earning. Next I'll record `Save.gold`, switch `MuiltToggle` on, and check that the button label becomes "2倍领取". Then I'll invoke `VideoGetButton` and wait until gold has risen by at least twice the 7200-second amount. I use "at least" rather than an exact value because earnings keep accruing while the frames run. The bounded waits of 100 keep a broken video callback from hanging the test.